The COM interop attributes on the chart event interface and on the indicator enum hold bare numbers such as 4096 and 0x40. Nobody reading them can tell which type-library flags they mean. They should state their meaning plainly while producing exactly the same metadata as now.

Right now `_DStockChartXEvents` carries `TypeLibTypeAttribute((short)(4096))`. `LastIndicator` in the other file carries `TypeLibVar((short)0x40)`, and its doc comment has to explain that 0x40 hides it. 4096 is 0x1000, the value of `TypeLibTypeFlags.FDispatchable`. 0x40 is `TypeLibVarFlags.FHidden`. So each number can be replaced by its named enum member with no change in value.

I keep the `(short)` cast rather than switching to the attribute constructor that takes the enum directly. That way the same constructor overload is used and the emitted custom-attribute blob should stay byte-for-byte the same. This matters because the event interface's dispatch behaviour must not shift, or sinks could misroute events. Other raw flag literals in these interop files probably deserve the same treatment and still need a look. A test should read the attributes back through reflection and confirm the values are still 4096 and 0x40, and that the event interface is still `InterfaceIsIDispatch` with the same GUID.